The MatchValueListCollection and CustomDisplayCollection classes can only be read through an explicit `.Item(i)` call. Code that indexes them directly, as in `collection(i)`, does not compile. Both collections should support normal default indexing, like other collections in VB.

Both collection classes expose a read-only `Item(index As Integer)` property that casts `List.Item(index)` to the element type. The property is not marked as the default member, so VB only accepts the explicit `Item` form. Callers elsewhere in the project probably write `x(i)` and fail to compile. Making `Item` the default property fixes this in both classes without touching the getter logic. A parameterized property can be Default, so this is valid. I prefer it to adding a second indexer or rewriting call sites, because existing `.Item(i)` calls keep working unchanged.

I should check that neither class, nor its base class, already declares another default member. Overloads would also need to agree on `Default`. Out-of-range behaviour stays with the underlying `List`. A test should index each collection by position and get back the same typed object that `.Item(i)` returns.